In three places where promotions are applied to the detail grid, lines without their own promotion (tieneProm equal to "N") get a zero header discount written to vdescCab from a local variable named `i`. In loops indexed by `j`, `i` reads like a loop counter, so maintainers misread what value ends up in vdescCab. The variable should have a name that says it is the header discount. Behaviour, including the value written to each cell, must stay exactly the same.

In each of the three promotion branches, when esProm is true, the code declares a local decimal `i` set to zero. When the row's tieneProm cell is "N", it writes the row's vt into vDescuento and writes `i.ToString()` into vdescCab. The value is always zero and is only used for that one assignment. The name is the problem. These blocks sit inside loops over `j`, and `i` is the usual name for an index, so a reader can easily think vdescCab receives a row number or a leftover counter rather than a zero discount.

I am going to rename the local to descuentoCabecera in all three spots. That matches the Spanish naming of the surrounding cells and says it is the header-discount value. I could inline `"0"` or `0m.ToString()` instead. But keeping a named local leaves the statement shape identical, keeps the three copies consistent, and makes it obvious that this is the header discount being set to zero. Turning the three near-duplicate blocks into one helper is a larger refactor than this readability fix needs.

Each declaration is block-scoped inside the `if (esProm)` body. Before renaming, I still need to check that no other variable called descuentoCabecera is already in scope in any of the three enclosing methods, because C# rejects a local that shadows an outer local. Nothing else reads the old `i` in those blocks, so no other lines need to change, and the neighbouring logic around vDescuento and totalDescprom stays as it is. A test should confirm unchanged results: for a promoted sale, a row with tieneProm "N" still ends up with vDescuento equal to its vt and vdescCab equal to "0", and the totals match the previous behaviour.